The client cannot talk to the game server yet. Nothing opens a connection, and nothing takes what the server sends and stores it where the screens read it. So team invites, renaming, confirming a match and voice messages cannot work. The game should connect to the address given in the Server text asset. Each incoming message should update the matching piece of game state and then notify whichever screens asked to hear about that message number. Chat messages should appear in the chat list. Server errors should be collected for display. A failed connection should be logged, not crash the game.

Game already keeps one field per protocol reply, such as info5104, info5110, info5890 and info5900, along with the chat list and the battle messages. Nothing in this class connects to the server, though, and nothing turns a server line into one of those objects. The jobs coming next need more replies: team state, rename, match confirmation on both sides, voice. They also need a way for a view to say "call me when 5891 arrives". So I'm adding info5200, info5809, info5839, info5891, info5892 and info6002, an inTeam flag, and an error list with AddErrorMessage.

The connection itself lives in a MonoBehaviour that reads lines on a background thread and hands them over in Update. That means Game.OnMessage runs on the main thread, and handlers can touch views directly. getRequest creates that object lazily on its own GameObject. The check is a plain == null, so a connection destroyed by a reset is probably replaced on the next call. The tests rely on this when they reset the engine and connect again.

For parsing I could write one hand-made reader per protocol class. The existing naming makes a generic route cheaper, though. The field is "info" plus the cmd number, and the protocol fields are the JSON key with a leading underscore. OnMessage looks up the field by reflection and fills it through one recursive Fill. Fill handles null, strings (falling back to raw text when the value isn't a JSON string), bools, enums from ints, and other primitives via a double and Convert.ChangeType. It treats any generic type as a list. Objects are filled property by property, trying "_name" first and then "name", and unknown keys are skipped. Older classes use a bare ArrayList, which doesn't say what it holds. By convention those hold sProtNItem, so FillArrayList resolves the item type from the owner's name with Type.GetType. That bare-name lookup probably only works while the item types sit in the same assembly as Game. Dictionaries and other non-list generics would break the list assumption, so protocol classes have to stick to lists.

Other edge cases: a message without "cmd" is dropped silently. A cmd with no info field still reaches its handlers. Cmd 5400 is special, because it is filled as an sProt5400 and passed to AddChat rather than stored. Handlers run only after the field is set, so a handler reading info5891 sees the new data.

Delegates are kept per cmd as multicast OnEventWithNoArgs. setDelegate adds to whatever TryGetValue found, which may be null, and cancelDelegate subtracts. Removing the last handler can leave a null entry, so OnMessage checks for null before invoking. Views should cancel in their teardown, or they will be called after they're gone. Those view changes still need a look.

The test should pin down four things. A 5891 line fills info5891._shipList with the right _playerId and _state, and the registered handler runs exactly once. After cancelDelegate, a second 5891 still updates the state but doesn't bump the count. A 5400 line puts "storm" into the chat list. Pointing the Server asset at a dead port and sending only logs. Host.StepUntil gives the reader thread real time to deliver before assertions run.